The player misbehaves when playback is controlled while a sound is playing. The poll timer runs its tick on a thread-pool thread. Play, Pause, Resume, seeking, muting, volume changes, ForceStop and position queries run on the caller's thread. Both sides read and change the list of playing buffers and the player state at the same time, which causes intermittent failures and inconsistent state. Separately, when a sound goes to an output group and one device in the group fails to start, the player can lose track of a device that did start. Controls and the tick should not overlap, and a partly failed group should keep a working buffer.

The constructor only wires up a System.Timers timer. Its Elapsed handler, timerPlayerPoller_Tick, runs on a thread-pool thread and walks the playing buffers, advances the sound list and changes playerState. Meanwhile the public controls Play, Pause, Resume, BufferPositionMark, PositionSet, Mute, VolumeSet and ForceStop also iterate playingSndBuffs or change playerState, and they run on whatever thread the caller uses. Nothing coordinates the two sides. A tick can end a sound and change the list while PositionSet or VolumeSet is enumerating it, or a Pause can land halfway through a state transition. That race is the main problem.

My fix is to mark the tick and every control that touches the playing buffers or the state with MethodImplOptions.Synchronized. That locks on the instance, so the controls and the tick are serialized against each other. I could instead add a private lock object and wrap each body in a lock statement. However, the methods are already whole units of work, and the attribute keeps each body unchanged. I will update the constructor's summary to say the tick and the controls are synchronized on this object, so the locking target is documented. Monitor locks are reentrant, so it still works when the tick calls ForceStop or another synchronized method on the same thread. It also serializes overlapping timer ticks, which System.Timers allows if a tick runs longer than the interval. The risk to check is a synchronized method that blocks waiting for work that needs the same lock. I need to look at how Stop and the buffer threads call back into the player before I am confident there is no deadlock.

The second problem is in Play's output-group branch. For each device index in og.devices, sndBuffThrdCB is assigned the result of SoundBufferThreadCreate. From its use, that function can apparently return null when a device fails. If the last device in the group fails, the reference to a buffer that did start is overwritten with null. The code after the loop then behaves as though nothing is playing. Coalescing keeps the last non-null result, so one failing device no longer hides a working one. If every device fails, the result stays null, as before.

Other files change alongside this one, including the playlist path handling. None of them should need anything from this class. I will still confirm that no caller locks on the player instance for its own purposes, since that lock now has a second meaning.

Tests should do three things. First, drive the tick concurrently with PositionSet, VolumeSet and Pause/Resume on separate threads, and assert there is no collection-modified exception and the final state is consistent. Second, call ForceStop from inside a tick path and confirm it does not hang. Third, configure an output group whose last device fails while an earlier one succeeds, and assert that playback proceeds with a buffer rather than being treated as empty.